Several test classes each keep a private copy of the setup that registers the game manager prefab and, for scene changes, a camera, a loading screen and a marked layer. The copies have drifted apart: one leaves out SceneManager, and the loading screens differ. Tests should share one setup that matches how the game itself registers its managers, so every test runs against the same scene-change path.

Right now this test class has its own static Managers that registers "layers/game_manager" with GameManager, CacheManager, SceneManager and InputManager, then returns CacheManager.GetThis(). RunChoice builds its own MainCamera, a bare LoadingScreen prefab and a layer prefab that carries a child of its own name. ScreensTests has nearly the same code, but its LoadingScreen gets "loading_logo" and a "background" SpriteRenderer child. DataTests registers the managers without SceneManager. Because registered prefabs outlive a test, whichever copy registers first probably decides what later tests see, so the drift is a real problem and not only clutter.

I am moving this into EngineTest. Managers there will call Program.RegisterManagerPrefab, so tests use the same prefab that the game's start registers and do not hand-build it again. SceneChangeTo will add the camera, the fuller loading screen from ScreensTests and the marked layer. I pick the fuller loading screen because it covers what the fade touches, and the bare one may have only worked by luck. In this file RunChoice's setup becomes a single SceneChangeTo call, and the local Managers goes away. Any other callers of Managers, and DataTests, still need to be checked so they resolve to the inherited protected version. The pause-menu choice tests should still show that each choice loads the expected layer, which they find by its marker child.